Under Mono, when the clipboard is emptied, the clipboard-watching code fails. It calls GetFormats on a data object that is not there, instead of ignoring the update. An empty clipboard should add no entry and cause no error on any runtime. That matters because the clipboard panel has to keep working on Mono.

Both clipboard-change handlers in ClipBoardContent read Clipboard.GetDataObject. Each then exits early when ClipBoardData.GetFormats.Length is 0, which treats an emptied clipboard as "add nothing". That holds where an empty clipboard still gives back a data object with no formats. Under Mono, an emptied clipboard gives no data object at all. ClipBoardData is then Nothing, and the GetFormats call throws before the early exit can happen.

The smallest fix is to put a Nothing check in front of the existing condition with OrElse. The short-circuit then skips GetFormats, and both handlers keep the same behaviour: exit before the GetClipBoard flag logic runs. This also means a null update does not use up the one-shot suppression. I'll update the comment on the first handler so it says why the null case exists.

A test should empty the clipboard while the panel is capturing. It should then check that no entry is added and that no exception is logged. It should also check that the next real copy is still captured.